Cloning a database section of the system process config gives a copy that shares its database entries with the original. Editing an entry in the clone silently changes the original too. A clone should be independent, so that editing it never touches the source section.

Right now `SysProcSection_DB.Clone` passes its own `entries_` straight to the constructor that takes a `ModifiedList<DatabaseEntry>`. That constructor copies the list but not the entries. So the clone gets a new list holding the same `DatabaseEntry` objects, and any edit through the clone's entries also shows up in the original. The doc comment even states this shared behaviour. Adding or removing entries is already independent. Only changes made to an entry itself leak across.

I'll leave the constructor's shallow semantics alone, since other callers may probably rely on sharing. Instead, `Clone` will build a fresh `ModifiedList` and fill it with `new DatabaseEntry(d)` for each entry. I need to check that the `DatabaseEntry` copy constructor really copies all of its state deeply, including any nested collections. The constructor comment needs updating to describe what Clone now does. A test should clone a section, change a field on a cloned entry, and assert the original's entry is unchanged. It should also check that an empty section clones cleanly.